Jackpot counter values reported by other components early in startup are sometimes lost or cause an error, because the counter storage may not exist yet. Also, each newly seen jackpot key restarts the shared sync timing for every counter. Counters should register reliably from the start without disturbing sync.

Right now `JackpotCounterManager` sets `instance` and `_blockUpdateKeys` early, in what is probably `Awake`, but builds `_counterList` later, in the method that also subscribes to `TournamentListUpdated` (probably `Start`). Other scripts can reach the manager through `instance` as soon as it is assigned. If one pushes a counter value before that later method runs, the `ContainsKey` check hits a null dictionary. Even without an error, the later method would replace the dictionary and drop any containers already created. Building `_counterList` next to `_blockUpdateKeys` removes that window. Keeping the `_showingWin` and `_lastSync` setup where it is keeps their timing unchanged.

Separately, adding a container for an unseen key also sets `_lastSync = currentTime`. `_lastSync` is shared, so every new jackpot appearing pushes back the next sync for all counters. With many keys arriving in turn, that could keep deferring it. The container creation alone is enough, and the comment that follows says the first value is shown directly when no coroutine exists yet. I should still check how `_lastSync` is read elsewhere to confirm nothing relied on that reset. A test should push a value before the later setup runs, then check that a second new key leaves `_lastSync` unchanged.